The colour-picker dialogs, which set the grey 197/197/197 background, black labels and the initially selected colour, and the password labels that turn red or black, all use a bare `Color`. Inside the `JallaLin` namespace that name is probably no longer certain to mean the Windows Forms colour type, so these files either fail to build or bind to the wrong type. I want every one of these spots to keep meaning the standard drawing colour, so the project builds again and the dialogs look exactly as they do today.

Right now this dialog-building code sizes the colour chooser to its form and gives it a 197/197/197 background. It hides several internal controls by index, colours the labels at `Controls[2]`, `[8]` and `[10]` black, and seeds `SelectedColor` by scaling `backColorBoxMG_Vect3` from 0..1 up to 0..255 through `Color.FromArgb`. Every one of these calls uses the bare name `Color` and relies on `using System.Drawing` to resolve it.

The problem is that name lookup. The code sits inside `namespace JallaLin`. If a type named `Color` exists in that namespace, or comes in through another imported namespace, the compiler picks it over the `using` import, or reports the name as ambiguous. I haven't confirmed where the clash comes from. Another file here is also dropping some `using` lines, such as `JallaLin.Graphics` and `JallaLin.Nodes`, which suggests the imports are involved. Either way, the fix that holds no matter what the project adds later is to write `System.Drawing.Color` at each use. The alternative is a `using Color = System.Drawing.Color;` alias in each file. That also works, but it repeats in every file, and it is easy to miss in a file that only has a few uses. Writing the full name at each use spells out the intent where it matters. I'll also update the inline comment that mentions `Color.FromArgb`, so it matches the code.

The same pattern is repeated across the other colour-picker setups: `colorSelector` with `backColorBoxOG_Vect3`, and the two `Pick` blocks, which also loop over the radio buttons to make them black. The password labels `PwdLabel`, `RetypePwdLabel`, `PWDLabel` and `RetypePWDLabel` need the same change. I still need to search the rest of the project for remaining bare `Color` uses, since some other files probably have them too. Only the type name changes. Every ARGB value, every control index and every margin stays as it is.

A test should first check that the project compiles. Then it should check that a built chooser has a `BackColor` of ARGB 197/197/197 and black label fore colours. For the seeding, a vector of 0.5 per channel should give a `SelectedColor` of 127 on each channel. The password labels should be red when a password is set and black when it is empty.